Several places in the add-in cast COM interop values to types they already have. Examples are casting a VBComponent to _VBComponent just to reach CodeModule.CodePane, and casting DataGridView columns and rows or Excel ranges to their own types. These casts add noise and trigger redundant-cast warnings. The code should read plainly and behave exactly as it does now.

In the four select-box builders, each method gets a VBComponent from CreateUserFormForSelectBox, returns early when it is null, and then reaches the code pane through a cast to Microsoft.Vbe.Interop._VBComponent. VBComponent is the coclass interface that already exposes CodeModule, so the cast adds nothing, and the property resolves the same way through either type. The same kind of redundancy turns up elsewhere. ActiveCell.MergeArea is already typed as Range. wb.VBProject is already a VBProject. The DataGridView column and row indexers already return DataGridViewColumn and DataGridViewRow, so the "as" casts there can never yield null. The result of get_AddressLocal is being assigned to an object variable, so the (object) cast is also redundant. I'm dropping all of these casts rather than suppressing the warning. Keeping them would suggest they matter when they don't.

The null check on objForm stays in place, and so does the use of codePane afterwards. None of the variables change their static type, so member resolution and the later string formatting of the templates are unaffected. Behaviour should not change at all. There is no new logic to test beyond confirming that the build has no redundant-cast warnings at these sites. A manual run of each select-box generator should still produce a user form with its code inserted. The copy-to-sheet path should still write headers and values.